When the alert/filter editor saves which columns were chosen, it separates them with a separator other than a comma. Reloading those settings, or rendering the affected table, then fails to read the column list. Both readers should accept either separator, so saved column choices round-trip reliably.

Today the column choice stored under settingsHolder[j.ll.걺걯()] is split only on ',' with RemoveEmptyEntries, and every remaining piece goes through int.Parse. FillAction writes commas, but the entries AplyFiltration writes carry a different separator, the value returned by j.ll.갽(). That string is never split, so int.Parse throws on it. The table renderer's GetColumnIndexFromString has the same comma-only split. There a token that fails to parse is skipped silently, so the picked columns probably just vanish. I am not changing the writers, because settings that are already saved in either format have to keep loading. Instead I split on both "," and j.ll.갽(), using the string-array Split overload, and keep RemoveEmptyEntries so that trailing separators still drop out.

The other readers of this setting still need a look. A test should pin down the following. A value like "0,2," still gives [0,2]. The same columns written with j.ll.갽() give the same list. Mixed separators work. A non-numeric entry still throws in this editor and is still skipped in the renderer.